The test for the drop-down category grid (Job 12) only checks that the grid is loaded with a category's values in sort order. It never opens the drop-down and never picks a value. A broken popup could go unnoticed: one that shows nothing, sits in the wrong place, or leaves the editor's text, key name or change notification unset after a row is ticked and 确 认 is pressed. The test should cover the whole picking path that a user takes, so regressions in the popup and its confirm button are caught.

Right now `ComboBoxGridListsCategoryValues` inserts two CATEGORYVALUE rows, builds a `TPComboBoxGrid` and calls `LoadJcjgList`. It then finds the `PopupContainerEdit`'s popup control and its `TPGridControl`, and checks that the data source yields "合格:1", "不合格:0". The box is never placed on a form and never shown. So the popup, the check-box column and the confirm button are never run. That is the part users actually touch, and Job 12 promises that ticking a row and confirming sets the editor's text.

To drive the popup, the box needs a real, shown parent. So I wrap it in a `Form`, add it to the form, show the form and call `edit.ShowPopup()`. I assert that the grid is visible and that the popup sits at an empty location, and I include the location in the message so a misplaced popup is easy to diagnose. I could send real mouse input at the check box, but that depends on coordinates and is fragile. Instead I do what a click does: set `CurrentCell` to column 0 of row 1 and call the protected `DataGridView.OnCellContentClick` through reflection. Row 1 is "不合格", the second value in sort order, so picking it also shows the sort order is respected. Then I `PerformClick` the button whose text is exactly "确 认", with its inner space.

The final check compares `edit.Text`, `box.KeyName` and whether `JcjgCodeChanged` fired at least once, all in a single assertion, so one failure reports all three. I count the event with `changed > 0` rather than an exact number, because the confirm path probably raises it more than once. The form is closed at the end and both the form and the box are disposed. The other UI tests being reworked alongside may depend on the same popup behaviour, but this test stands on its own.